The Internet Explorer wizard package no longer builds against the Visual Studio SDK and interop references the project now uses. The main window handle now arrives as a native pointer rather than an int. The OLE command error codes no longer have the type this code expects. The command-set and package GUID names in the shared GUID list have changed. The package registration attribute has also moved. The package should compile again and behave exactly as before: the register, unregister and locate-output menu commands still work, and the shell still gets the same result codes.

Today the package exposes its owner window through Handle by wrapping application.MainWindow.HWnd in new IntPtr(...). It passes the same HWnd straight into RegistrationRunner.Execute. Both only work while HWnd is an int. With the references the build now uses, HWnd is already an IntPtr, so the wrapping no longer fits. Handle can return the value directly. RegistrationRunner.Execute still takes an int owner, so at that call I convert with ToInt32() and leave the runner's signature alone. The wizard's Execute entry point gets the same treatment, taking an IntPtr owner and narrowing it where it stores it. One edge I accept knowingly: ToInt32() throws if the handle does not fit in 32 bits. Visual Studio probably runs this package in a 32-bit process, but that assumption is worth remembering.

The return codes in Exec and CreateTool come from a bare Constants, and that name no longer resolves the way the code assumes. I split the codes by kind. S_OK and E_NOTIMPL come from VSConstants, which already yields ints. OLECMDERR_E_NOTSUPPORTED and OLECMDERR_E_UNKNOWNGROUP come from Microsoft.VisualStudio.OLE.Interop.Constants through a using alias. Those values are not int-typed, so they need an explicit (int) conversion at each return. I could fully qualify every use instead, but aliases at the top keep the many existing references readable. The same reasoning covers the other aliases I add. IOleServiceProvider separates the OLE service provider from System.IServiceProvider. Configuration pins EnvDTE.Configuration. The VC post-build and pre-link tool names map onto the VCProjectEngine classes. It is unclear why both the plain and "2" tool names point to the same class, but code further down probably uses both names, so both must resolve.

The command-set check compares guidCmdGroup against GuidList.guidIEPackageCmdSet, a field that no longer exists under that name. I switch to the renamed command-set GUID. The installer side switches to the renamed package GUID as well, because it derives the resources GUID from it by bumping the last byte. The command ids themselves stay the same values, 0x0100 through 0x0102, and the switch cases keep reading them from PkgCmdIDList.

Registration changes the usings and attributes. The old ADXVSPackageRegistrationAttribute namespace goes away. ObroVik.RegAddin and PelteLor come in, and the class gains the package registration attribute next to the existing ADXRegisterLoadKey, Guid and ADXDefaultRegistryRoot attributes. I still need to check that the attribute writes what the old one did under Software\Microsoft\VisualStudio, or the package silently stops loading.

Beyond this file, the wizard needs its IntPtr entry point. The installer needs the renamed string helpers CompareADXStrings and ToUpperADXString. The overrides here, Initialize, Exec, CreateTool and Dispose, must line up with the protected virtuals of the package base class the shell calls through. That base answers only the OLE service provider from GetService, so anything in Initialize that asks for other services still needs a look.

A test should pin down four things. Exec with an unrelated group GUID returns OLECMDERR_E_UNKNOWNGROUP as an int carrying the same HRESULT bits as before. Exec with the package's command set and an unknown command id returns OLECMDERR_E_NOTSUPPORTED. CreateTool returns E_NOTIMPL. Handle equals the DTE main window handle. A registration check should confirm the load key and package GUID 5553163E-0342-415f-BB96-6068F4F44CA7 still appear under the default registry root after the attribute swap.